The LTE-Advanced EVM measurement's start and stop frequency parameters rely on a file-level alias to reach the VSA center-frequency step provider. That alias is fragile: another `CFStepProvider` name in scope can clash with it, shadow it, or make the reference resolve to the wrong type. Both parameters must keep using the VSA provider for normal and knob stepping, and the file must build cleanly without the alias.

Right now the file brings in `CFStepProvider` through a using alias that points at `BriroDor.Measurements.VSA.CFStepProvider`. Both `m_startFrequency` and `m_stopFrequency` build two instances from it: a plain one for `StepProvider` and one built with `true` for `RpgProvider`, with `RpgTicksPerRevolution` set to 48. A compilation-unit alias is easy to break. A type with the same name declared in the enclosing `LteAdvEvm` namespace is found before the alias, and a type declared directly in this compilation unit conflicts with it outright. This probably matters because related work elsewhere introduces or exposes another `CFStepProvider`. I would rather state plainly which provider these parameters use than depend on alias precedence.

So I am dropping the alias and writing `VSA.CFStepProvider` at each of the four construction sites. Since the code sits inside `BriroDor.Measurements.LteAdvEvm`, the partial name `VSA` probably resolves through the parent `BriroDor.Measurements` namespace to the intended type. That stays shorter than the fully qualified name. The constructor arguments, accuracy, format strings, tick count and SCPI commands all stay as they are. I still need to check that nothing else in this file uses the bare `CFStepProvider` name, and that no `VSA` identifier in a closer scope could capture the prefix. A test should confirm that both frequency parameters still step and respond to the knob exactly as the VSA center-frequency provider does, for both the plain and the `true` variant.